The extended map room does not build. Its occupied-background code indexes PlayerManager.Instance.Players with a PLAYER_ID enum value, but player IDs are now handled as plain integers elsewhere. It should compile again and still show each player's icon only while that player exists and has stamina left.

SetBackgroundOccupied swaps in the occupied sprite and then calls TogglePlayerOne and TogglePlayerTwo. Each gets true when the matching entry in PlayerManager.Instance.Players is non-null and its Stamina is above 0.0f. Those lookups pass PLAYER_ID.PLAYER_ONE and PLAYER_ID.PLAYER_TWO directly as the index. The phone menu screens now take int player IDs, so Players is probably now keyed by int, and an enum index no longer compiles.

I cast the enum to int at each lookup instead of changing the key type back. That keeps the readable names, and because PLAYER_ONE is 0 and PLAYER_TWO is 1, the slots stay the same. The null check still runs before the Stamina read, so an empty slot hides its icon without throwing. Other callers that index Players by PLAYER_ID still need a look. A test should cover a present player with positive stamina, one with zero stamina, and a null slot.